The shared utility library that our WinForms controls depend on now exposes its types under the Bradalia name instead of Sanita. This treatment-record control for the identification checklist (BangKiemNhanDien) still refers to the old names for its background worker, autocomplete menu, drawing helpers, current-time source, list refresh, message boxes and text trimming/comparison. It no longer builds against the renamed library. It needs to compile and behave exactly as before: same loading, saving, time-entry handling, change detection and confirmation prompts. Only the references to the library should change.

This control leans on the utility library in many places. mThread is an ExBackgroundWorker from Sanita.Utility.ExtendedThread, started through System.SanitaSystem.DoRunWorkerAsync when it is not busy. The department field uses a Sanita.Utility.UI.AutocompleteMenu that is created as a field and rebuilt during loading. SetData, SetDataPhieu and btnXoa_Click wrap the scroll reset in SanitaUtility.SuspendDrawing and ResumeDrawing. Sanita.Utility.SystemInfo.NOW stamps NgayNhap, seeds FormSelectDateTime_Simple and sets ThoiGian on a cloned entry. The time list refreshes through Sanita.Utility.UtilityListView.ListViewRefresh. Confirmations go through SanitaMessageBox.Show. The form fields are read and compared with SanitaSystem.TRIM and SanitaSystem.EqualText.

The need comes from the library's rename. Sibling controls are moving the same way: ExBackgroundWorker, DoRunWorkerAsync, DoOpen and DoClose, DeserializerObject_JSON, the logger and the OLVColumn type in designer code all now live under Bradalia names. Until this file follows, the project won't compile. The job is to point every reference here at the new name and nothing else.

I'll keep the file's existing style and swap each name where it stands. Fully qualified names stay fully qualified, for example Bradalia.Utility.ExtendedThread.ExBackgroundWorker and System.BradaliaSystem.DoRunWorkerAsync. Short names like SanitaUtility, SanitaSystem and SanitaMessageBox become BradaliaUtility, BradaliaSystem and BradaliaMessageBox. I could add using directives or a namespace alias and drop the prefixes. That would mix a rename with a style change, make this file differ from its siblings, and risk clashes with names already in scope. A one-for-one swap keeps the change mechanical and easy to review.

I have to be careful with the edges of a text replace. Norralia identifiers, the Vietnamese UI strings, DevComponents types and comments must stay untouched. The comments in this file don't mention the library, so no wording changes there. I also shouldn't assume every Sanita namespace moved. At least one sibling still has `using Sanita.UI;` after its utility usings switched, so only the Utility-side names get renamed unless I confirm otherwise. Whether Sanita.UI is meant to move too still needs a look. Both System.SanitaSystem and the bare SanitaSystem appear here, and each needs its counterpart resolved the same way.

Behaviour must stay the same. The duplicate-time check in btnAdd_Click still rejects a time already in the list. The time-delete confirmation still removes every entry sharing the selected ThoiGian. Saving still replaces the entry with the same time and re-adds it. The clone still gets the current time and a new STT. The change-detection block still ORs the EqualText and ID comparisons into IsChanged, which drives btnLuu.Enabled. The Sanita.Utility references in the other controls and designer files have already been renamed, so this file is what keeps the build broken.

Testing is mostly a clean build with no leftover Sanita.Utility or Sanita* helper references in this file. Beyond that, I should check that the renamed helpers behave as before. TRIM must trim the same way, so unchanged text doesn't light up the save button. EqualText must still treat equal values as unchanged. The message box must return Yes/No so deletions stay gated on confirmation. SystemInfo.NOW must give the current time for new and cloned entries. The background worker must still report progress and run the LoadDanhSach path after a delete.